This file is inconsistent in small ways that make it harder to read. Some places spell out `System.Text.StringBuilder` in full while the rest uses short names. A couple of comments are stale or awkward: one mirrors an API call with an arrow, another says "unified" and "idempotent" without saying what that means for callers. I want it tidied, with no change in behaviour.

The `GetCurrentPackageFullName` P/Invoke declaration and the buffer allocation in `Handshake` both name `System.Text.StringBuilder` in full. I'll shorten both to `StringBuilder`. That only compiles if `System.Text` is imported at the top of the file, so I need to confirm the using directive is there, or add it. The signature still marshals as a Unicode buffer because `CharSet.Unicode` on the attribute stays as it is. The two-call sizing logic, including treating the process as unpackaged if the second call fails, also stays untouched.

Two comments need rewording. The one above `GetUpdates` currently starts with an arrow line mapping a name to `GetAppAndOptionalStorePackageUpdatesAsync`. I'll fold that into one sentence that says what the command returns: updates with version, description, isRelease and isOptional, for the app and its registered optional store packages. The one above `EnsureContext` says "unified" and "idempotent". I'll say plainly that every command gets the same `StoreContext`, with its `OfflineLicensesChanged` handler. That matches the existing inner comment, which says the handler is subscribed only when the context is first created.

There is nothing new to test. The existing handshake and update tests should still pass, and a clean build confirms the namespace resolves.